The test setup fails because it copies fixture files from the repository folder "006_WelreDor", and that folder is being renamed to "WelreDor". The setup needs to find ControlConfiguration.xml and UserDimensions.xml at the new location so the installer tests keep running.

The test setup creates a temporary tree with app/Settings, app/html and src/html. It copies ControlConfiguration.xml from repo/006_WelreDor/Settings and UserDimensions.xml from repo/006_WelreDor/html. It writes a stub Help_en.htm and copies InstallAdditionalFiles.exe from the test directory. With the source folder renamed to WelreDor, the first File.Copy call would throw on a missing file and every test relying on this setup would fail before it starts.

The fix is to change only the folder segment in the two source paths, keeping the Settings and html subpaths and the destination layout as they are. I could add a shared constant for the folder name, but there are only two uses, so an inline edit is enough. Other places that build paths from the old folder name probably need the same rename, such as other tests, build scripts or project files, and I still need to check for them. No new assertions are needed. The existing tests running green is the check that the fixtures resolve.